GetKeyInfoController and UpdateRefreshFlag crash when called without an argument, or with something other than a key-info type, because obj defaults to null. Callers should get the fallback behaviour for an unrecognized value instead of an exception.

Both methods take `object obj = null` and immediately unbox it with a hard cast to `KeyInfoListFragment.KeyInfoType`. Unboxing null to a value type throws NullReferenceException, and a boxed value of any type other than the enum or its underlying type throws InvalidCastException. The default parameter value is null, so a caller that omits the argument always crashes before the switch even runs. Whatever default branch or fallthrough follows the cases is never reached for those inputs.

I'll switch on `obj as KeyInfoListFragment.KeyInfoType?` instead. That yields null for null or foreign objects and the enum value otherwise. The existing enum case labels still match a nullable enum, and null matches none of them. I'd rather not add an explicit null check in each method; the nullable conversion keeps both switches unchanged apart from their governing expression. Tests should call both methods with no argument and with an unrelated object, and assert no exception. They should also confirm that `KeyInfoType.Summary` still returns `SurveyController().Summary` and still sets `SummaryCacheData.NeedRefreshFlag`.